OpenSceneByHotKeyCommand is hard to read because its names say nothing. The hotkey setter's parameter is called `b`, the same letter later used for a Bank inside the scene search. The scene is `c`, and the SelectSceneCommand instance is `@class`. The names should say what each thing holds, so the lookup can be followed and reviewed easily. Behaviour must not change.

The command keeps a hotkey, set through SetHotKey. When it executes, it walks every Bank in the WEBanks workspace element and every Scene in each bank. It records a scene as the match when that scene's HotKey is in use and its Key and Modifiers equal the stored hotkey's. There is no early exit, so when several scenes share a hotkey the last one found wins. If a match exists, a SelectSceneCommand is created, given the scene and executed. The trouble is only with names. `b` is a HotKey in SetHotKey and a Bank in the outer delegate, `c` is a Scene, and `@class` needs an escaped keyword to be legal at all.

I rename these to `value`, `bank`, `scene` and `command`. None of them clash with the captured `match` or with the hotKey field. I leave the nested ForEach delegates as they are, and I don't add a break. Either change would affect the last-one-wins behaviour the existing comment describes, which is not what this rename is for. Every renamed identifier is local or a parameter, so no callers need to change. Current behaviour is worth pinning down in a test. Two scenes with the same hotkey should lead to the later one being selected, and an unused or non-matching hotkey should select nothing.